In the trainer setup code that reads the supported resistance and power ranges, the pattern variables have terse names (`rng`, `prng`) that are hard to tell apart and easy to swap by mistake. Rename them to clear, descriptive names so the code is easier to read and maintain. Behaviour and log output must not change.

When the trainer connects, the code looks up the SupportedResistanceRange and SupportedPowerRange characteristics. If it finds one, it reads it and parses the bytes with RawRange.Parse. The parsed value is bound through a pattern to a variable, and that variable is used to set ResistanceRange or PowerRange and to build a DeviceLog.Info message with Min, Max and Increment. The names `rng` and `prng` differ by one letter and hide which range each one is, so a copy-paste slip between the two blocks would be easy to miss.

I'll rename them to `resistanceRange` and `powerRange`, matching the properties they feed. This is a pure rename inside each pattern's scope. Each variable is scoped to the block enclosing its `if`, not just the `if` itself, so only a same-named local later in that block would need touching. Log strings, conditions and property assignments stay exactly as they are. No new tests are needed beyond checking that the project still builds and that the log output is unchanged.